Parsing an update file can crash the DFU tool. When a string field has no terminating zero byte, or the start index equals the data length, reading it throws an out-of-range exception. An empty file also crashes the read. Both cases should fail cleanly instead.

In GetStringForFiledata the guard only rejects an index beyond the length, filedata.Length < index. The loop then reads filedata[tindex++] until it finds a zero byte. If no zero byte follows, or index equals the length, it walks off the end. I want the scan to stop at whichever comes first, the terminator or the end of the data, so I add a bounds check to the loop condition. That returns whatever bytes exist and avoids special-casing missing terminators. The existing early check stays.

When reading the file, an empty input leaves _PacketNum at 0. Then _PacketNum - 1 wraps to uint.MaxValue and indexing with it throws. Returning 1, the failed-read result, before allocating _PacketData keeps the failure inside the normal error path. Callers probably already treat a nonzero return as failure, which is worth confirming. Tests should cover an unterminated string at the buffer end, index equal to the length, and an empty file returning 1.